When the shield is depleted, the time it stays down is hardcoded to 5 seconds, so the configured shield recharge cooldown has no effect on how long the shield stays broken. Tuning that value should actually change the downtime, and the code should not carry a second copy of the number. The nearby upgrade reset, prestige save and prestige load loops are also hard to read because of cryptic variable names and needless explicit casts. Those should read clearly, with no change to how upgrades are reset, saved or restored.

When `_currentShield` drops to zero or below, the code sets `ShieldDown`, starts `ShieldDownTimer` at a literal 5.0f and emits `ShieldBroken`. A cooldown value meant to control this is probably already defined elsewhere in the class, though I still need to check where it lives and what it defaults to. Either way, the literal ignores it, so changing the cooldown does nothing to the actual downtime. The fix is to start the timer from `ShieldRechargeCooldown`. That way there is one source for the number and nothing can drift. I'd rather not add another constant that duplicates it.

Since I'm working in this file anyway, I also want to tidy the upgrade loops around it. Three loops walk dictionary keys and cast each one to a string, under the names `uKey`, `puK`, `k` and `puKey`. All of these are upgrade names, so I'll call the string `upgradeName` everywhere and the loop variable `key`. The reset loop and the save loop also wrap the string in an explicit `(Godot.Variant)` before indexing the Godot dictionary. A string converts to Variant implicitly, and the load loop already indexes with a plain string, so the casts add only noise. I'll drop them. Separately, `savedPrestigeUpgrades2` is easy to confuse with `savedPrestigeUpgrades`, even though it holds the `prestige_unlocked_upgrades` array rather than levels. I'll rename it `savedUnlockedUpgrades`.

None of this should change behaviour in the loops. The dictionary keys stay the same strings, so the save still writes only each prestige upgrade's `level` under the same key. The load still ignores saved entries that aren't in the current `PrestigeUpgrades` table and creates no new ones. The reset still sets every `level` in `Upgrades` to 0. I need to check that the implicit conversion resolves to the same Variant indexer overload as the explicit cast did. It should, because string-to-Variant is the only path available.

For the shield, the timer value now follows whatever the cooldown holds at the moment the shield breaks. If the cooldown can be changed at runtime, for example by upgrades, the newest value is used. A zero or negative cooldown would start the timer at that value. How the countdown code treats that needs a look, but it is a configuration matter rather than something to guard against here.

Tests should check that breaking the shield sets `ShieldDownTimer` to the configured cooldown, including a value other than 5, and that `ShieldBroken` still fires. A save/load round trip should keep prestige levels and the unlocked-upgrades list intact and ignore an unknown prestige key. A reset should leave every upgrade at level 0.